In survival, the retry-wave panel resumes the run without a rewarded ad ever being shown or watched. The tests and the demo run only pass because they call the reward callback directly. A user-created level played as survival also never gets its money per wave paid through the real scene setup; the test only passes because it wires up a wave manager by hand. Pressing retry should play the survival rewarded ad and resume only once it is watched. A user level should pay the money per wave typed in its creative setup.

Right now the survival test hand-builds a CustomLevelManager. It gives it moneyPerWave 12 and its own WaveManager, tags it, and sets PlayerPrefs to fake a user level. So it proves nothing about the real creative flow, where the level's waveManager probably never points at the wave manager the survival scene creates. Separately, the lost-wave test and the demo script call line.RewardedAdFinished() directly. The retry panel has no button that plays an ad, and EnemyCollisionWinSurvival has no link to any ad result.

I want the survival scene builder to hand its WaveManager to any CustomLevelManager it finds. I'm doing that rather than keep the test's fake manager, so the real setup pays money per wave. The test should then open the creative setup through EditorTests.Open with CampaignSelection 5, so that helper has to become internal. With fundsRate zeroed, it should check that ten seconds pays the typed amount, 7. I'm reading that figure from the test; it probably matches what EditorTests types.

For the retry, a Retry Button under the panel should ask AdManagerNew for the survival placement ad. EnemyCollisionWinSurvival subscribes to OnRewardedAdWatched in Awake and unsubscribes in OnDestroy. It resumes only when the panel is active and the placement matches, so another placement's ad, or one watched after the panel has closed, does nothing. The test should pin both paths. With Yodo1U3dRewardAd.FailOpen set, a press leaves the panel up and GameManager.IsLost true. With it cleared, a press clears the enemies, hides the panel, and plays the revival audio. The demo script should press the button too.